When gamepad or keyboard focus leaves an inventory slot while the mouse is still over it, the slot stops counting as hovered, so hover-driven behaviour such as right-clicking that slot stops working until the pointer leaves and re-enters. Hover should follow only the pointer entering and leaving.

Today InvSlot has two paths that clear the hover flag. ExitSlot runs when the pointer leaves. DeselectSlot runs when gamepad focus moves away and does nothing but set overSlot to false. SelectSlot stores the selectable as mainGUI.lastSelectedSlot and then calls EnterSlot, so focus does set the hover state. But losing focus clears overSlot even while the mouse still rests on the box. rightClickSlot, which PlayerControl polls, probably depends on overSlot, so a slot under the cursor goes dead. DeselectSlot is also only partial: it skips whatever cleanup ExitSlot does. I remove DeselectSlot so that only the pointer-exit path clears hover. I don't call ExitSlot on deselect instead, because that would bring back the same pointer-still-inside problem.

The slot prefab, or whichever event trigger wires Deselect to DeselectSlot, has to drop that entry, or Unity will log a missing-method error. The header comment must stop listing DeselectSlot. I also need to check whether anything relied on deselect to hide hover visuals when navigating with a gamepad only. A test should cover two cases: moving focus away while the pointer stays over a slot leaves overSlot true and right-click still working, and a real pointer exit still clears it.